In Bluetooth_Manager, every acknowledgement to the device is started through a throwaway local: an IEnumerator is stored in a variable, usually called writestopmeasure even when it sends the positive 0xF0 reply, and that variable is passed to StartCoroutine on the next line. The misleading names and the extra step make the ACK/NACK paths harder to read and to compare with Bluetooth_Manager_V2, which has the same habit. I want these call sites tidied so each acknowledgement reads as a single call, with exactly the same behaviour, timing and frames sent as today.

Today, at each point where Bluetooth_Manager answers the device, it creates the iterator first and starts it after. There are two kinds of answer. After a frame passes Trame_ENVOIE.VerifCRC, it sends the positive acknowledgement through WriteOnDeviceTRAMEMESURE2. It sends the same acknowledgement when the end of a race is logged with Tester.Call("Logger", 1000), and after each parsed dump entry. On a CRC mismatch it answers with WriteOnDeviceTRAMEMESURENOK2, which the comments describe as 0xF1 sent 0.5 s later. The local is used once, right away, and nothing else touches it.

There is no real defect here. The problem is noise and a misleading name. The variable is named writestopmeasure even where it carries the "measure OK" reply, so a reader might think a stop command is being sent. Since the variable has no other use, the cleanest fix is to pass the coroutine call straight into StartCoroutine. I considered renaming the locals to something accurate, but that keeps a line that serves no purpose. I also considered a helper that wraps the ACK and NACK starts. That would be a reasonable next step, but it adds a new name and changes the structure. Here I only want a plain simplification that is easy to check. The sibling Bluetooth_Manager_V2 gets the same treatment, where the locals are called Count2 and Count3, so both managers end up reading alike.

For the edge cases I need to be sure nothing depends on the iterator reference. If any of these locals were later passed to StopCoroutine, or kept in a field, inlining would break that. In every block I'm touching, the local is not used again after StartCoroutine, so that can't happen. Order also stays the same. The coroutine still starts at the same point relative to TrameATraiter1.RemoveRange, CounterLoopRead = 0, the TrameMesure.RemoveAt call, and the finish check. Because the coroutines delay their writes themselves, what the device receives and when is unchanged. One more point: in the dump-parsing block the ACK and NACK branches each declared their own writestopmeasure. Those were separate scopes, so removing them changes nothing about how the code compiles.

Nothing else in this file has to change. I should still search the project for any other StartCoroutine calls with a single-use local, to decide whether to cover them now or leave them for later.

A test, or at least a manual session against a device or a simulated byte stream, should confirm three things. A valid frame still produces one 0xF0. A bad CRC still produces one 0xF1 after the delay. A full dump still sends one acknowledgement per entry plus the end-of-race one. The count and order of written frames should match the behaviour before the cleanup.